The collection app still files the WELBELIO collection under the old "vasyan" identifier. Its remembered install folder is read and saved under that key, the hub card carries that id, and the folder-selection and overlap checks use it too. The rest of the project now calls this collection "velrelix", so these places no longer line up with the naming used elsewhere. The collection should be identified as "velrelix" everywhere the app stores, looks up or labels it. The visible title stays WELBELIO, and its restart and installer entry points should be named to match.

Today `CollectionApplication` passes the literal "vasyan" in several places. The constructor reads the remembered root with `CollectionLocations.Read("vasyan")` when no explicit root is given. `ReturnFromVasyan` saves the accepted root with `CollectionLocations.Remember("vasyan", ...)`. `OpenVasyan` calls `SelectFolder("vasyan", hub)` and `CollectionLocations.EnsureSeparate("vasyan", ...)`. `CreateVasyanInstaller` repeats that separation check. The card built for the hub has `Id = "vasyan"` and `Title = "WELBELIO"`. Two internal static helpers, `AcceptVasyanRestart` and `CreateVasyanInstaller`, still carry the old name in their signatures.

The need is consistency. The collection is now "velrelix" in the rest of the project, and this class still speaks the old key. Wherever a string key selects stored data or marks a card, one stale literal quietly splits state. One path would write under one key while another reads under a different one. So every occurrence of the key here has to move together: the read, the remember, the folder prompt, both separation checks and the card id. If I miss even one, the app remembers a folder it can never find again, or checks overlap against the wrong entry.

I rename the two internal static methods to `AcceptVelrelixRestart` and `CreateVelrelixInstaller`. They are internal rather than private, so other code, probably test harnesses, calls them by name, and their names should follow the collection's identifier. I leave the private members as they are: `vasyanRoot`, `OpenVasyan`, `ReturnFromVasyan`, `OpenVasyanInstaller` and `VasyanState`. Renaming them changes no behaviour and only widens the edit, so the change stays at the boundaries other code depends on. The user-facing title "WELBELIO" also stays, since only the identifier is changing, not the product name shown to players. The method bodies keep their logic. `AcceptVelrelixRestart` still returns the current root for an empty request and still passes the remember callback through. The installer factory still checks separation and then builds the `DistributionWindow` with the owner set.

The main edge case is existing users. A folder already saved under "vasyan" will not be found by `Read("velrelix")`. Unless `CollectionLocations` migrates or falls back to the old key, those users will be asked to pick their folder again. I still need to check that class and decide whether a one-time migration belongs there. The hub side also needs a look. Anything that matches on the card `Id`, such as `CollectionHubWindow` or its click routing, has to expect "velrelix", or the card will stop responding. The same goes for anything in `CollectionLocations` that lists known keys for the overlap check against "rfad".

Beyond this file, I need to update every caller of the renamed methods, including harnesses that invoke `AcceptVasyanRestart` or `CreateVasyanInstaller` directly. I also need to check that any persisted settings files and the folder-selection dialog text keyed by collection id have a "velrelix" entry.

Tests should cover a few things. A root remembered through the restart path should be read back at startup under the same key. `AcceptVelrelixRestart` should keep the current root for blank or overlapping requests and should report a remember failure through `failure`. `CreateVelrelixInstaller` should still reject a root that overlaps the RFAD location. The state the hub receives should carry the id "velrelix" with the title unchanged. If a migration is added, a test should show that an old "vasyan" entry is still picked up.